In YuraYuraUpDown, the horizontal sway flag is named `_left`, but the code moves the object toward +x, to the right, whenever it is true. The name says the opposite of what the flag does, so anyone reading or tuning the sway can misread it. Rename the flag to match its meaning, with the motion left exactly as it is.

Right now the private bool `_left` starts false in Awake. When it is true, x increases by `_speedX * Time.deltaTime`, and the flag clears once x goes past `syokiX + habaWidth`. When it is false, x decreases, and the flag sets again once x drops below `syokiX - habaWidth`. The inline comment on that branch already says 右に動く判定 (the check for moving right), and the English comment above it says true means moving toward +x. The code and comments agree with each other; only the identifier is wrong. I could flip the flag's sense and swap the branches instead, but that touches logic for no gain, and renaming it `_right` is the smaller fix.

The field is private and not serialized, so no inspector data depends on its name. Still, I should check that nothing else in the project reaches it by reflection or SendMessage. Every use needs the new name: the declaration, the Awake initialisation, the branch condition, the two flips, and the comment. A test, if one is written, should only confirm that starting from the same position the object still moves toward −x first and turns at the same bounds.